The bag test currently checks that a worn piece can be taken off and put back on from its tip. It never checks the more common case where equipping one item has to displace another that sits in the same slot. Please add coverage for this. An Orange Ring, obtained with the "orange" chat line, is equipped from its bag tip over the Ring the player is already wearing. The Ring should land in the bag. Equipping the Ring again should swap them back. A regression here would silently lose or duplicate gear.

Today the test closes the bag through the first button of its AttributeList. Before that, it verifies that the Equip button on a worn piece's tip sends CG_EQUIP_ITEM and that the item ends up back in EquipPack. Nothing exercises two items competing for the same slot. I want a case where the incoming item takes the place of the outgoing one. The Orange Ring (guid 70211) and the currently worn Ring (80002) both go in the off-hand slot, so they fit. I'll insert the new block before the final close so that the existing close call still ends the test.

The steps are: close the bag, send the "orange" chat line, and wait up to 300 frames for 70211 to show up in the bag. Then reopen the bag and wait for it. I run the swap both ways: 70211 over 80002, then 80002 over 70211. Each pass gets the window from UIManager again, because it may have been rebuilt. It finds the bag slot whose item guid matches the piece being equipped, clicks it, waits for CommonEquipTips, and clicks the tip button with id 1662151. I'm assuming that id is the Equip entry, the same one used in the earlier checks; that still needs a look.

For each direction the assertion has two parts. First, the new piece is in EquipPack and the displaced piece is in the bag. Second, the displaced piece is no longer worn. This catches two failures: an item ending up in both containers, and the old ring just disappearing. The 300-frame wait on the chat grant is there because the item arrives from the server and can take longer.